The time limit change history page sometimes comes up empty or misses entries that are in the event log. The reset that clears the list and suspends binding is only queued to the UI thread, so it can run after the background read has already added rows and wipe them. The page must show every entry, however the threads are scheduled. The test for this page should also drive the page the way the app does, hosted in a shown form, so it catches this ordering fault and does not break when the page needs a window handle.

The current test writes one limit-change entry to the Application log, builds a TimeLimitChangeHistory page and calls its private Worker_DoWork through reflection on the test thread. It then reads the private eventsData set and expects one row with "Pat Parent" in the Who column. This never tests threading. Worker_DoWork calls worker.ReportProgress(0) to do the reset, and that reset only happens once the UI thread gets to it. By then the worker may have added rows, which the reset then clears.

I am changing Worker_DoWork to do the reset through Invoke, so the worker waits until the reset is done. Invoke needs a control with a handle, so calling the method on a bare page would throw. The test therefore has to host the page for real. It puts a Navigator.Frame into a Form, shows the form and calls frame.Go(page), which probably starts the worker. Then the test thread sleeps, so the worker can get ahead before any messages are pumped. With the old queued reset, the worker would add the row during that sleep and the reset would clear it later, so the test would fail. Next the test calls Application.DoEvents until the private doneButton becomes visible, which I take to mean the load has finished. It stops after ten seconds so a stuck load cannot hang the run. The same two assertions then check eventsData.

The form is disposed with a using block. Other parts of the product need work too. A RunWorkerCompleted handler has to end the progress view and show the error when reading the log fails, and the designer must hook it up.